The database setup and upgrade code stamps the version table's Time with `System.DateTime.Now.AddDays(0)` in every branch. That includes fresh creation and each upgrade path from older schema versions. Adding zero days does nothing, yet a reader has to stop and check whether an offset was meant. The same kind of noise turns up elsewhere in the project: `string.Format` wrapped around literals with no placeholders, `.ToString()` on values that are already strings, and redundant casts. The code should say plainly what it does. Behaviour and the stored timestamp format must stay exactly as they are.

Every branch in this file that writes the version row builds its timestamp with `System.DateTime.Now.AddDays(0).ToString("yyyy-MM-dd HH:mm:ss")`. That covers the initial INSERT when the schema is created, the INSERT in the first upgrade branch, and the `update version set Info=...,Time=...` statements for the older-version branches. `AddDays(0)` returns a DateTime equal to the input, so the value written is just the current local time. It looks like a leftover from some time-shifting experiment. It still makes a reader wonder whether a zero offset is intentional and whether one branch is supposed to differ.

My fix is to drop the call and format `System.DateTime.Now` directly with the same format string. I also considered reading `DateTime.Now` once into a local and reusing it across the branches. That would change how the code is structured, though, so a shared local buys little. A helper for "now as a DB timestamp" is another option. It would centralise the format, but it adds a name for little gain, and I want this change to stay purely mechanical. I am not switching to `UtcNow` either. That would change the stored values, and anything that reads `version.Time` probably expects local time.

The format string `"yyyy-MM-dd HH:mm:ss"` stays untouched, and so does `MyDB.DBVER`. The upgrade dispatch also stays as it is: the chained `String.Compare(version, ...) < 0` branches and the separate `if` for versions below 1.0.8 or 1.0.9. That trailing `if` is not part of the else-if chain. For versions below 1.0.7, it runs after an earlier branch and adds a second `update version` statement. It already did that before, and I am leaving that flow alone, because this change is about expression noise, not upgrade logic.

The same pattern of no-op wrappers appears in other files, and I am cleaning them up together so the codebase is consistent. `String.Format("{0}", x.ToString(fmt))` becomes the formatted string itself. `string.Format("literal")` with no arguments becomes the literal. This covers SQL select strings, the "pbxService test response" reply, the `StringBuilder` seeds of `"xml?method=gw.config.set"`, and the resource dictionary names compared against `Source.OriginalString`. `CultureInfo.CurrentUICulture.Name.ToString()` loses the `.ToString()`. `FindWindow(btn) as Window` loses the `as Window` on the assumption that `FindWindow` already returns `Window`, which I still need to confirm at its declaration before removing the cast. A date picker's end date set to `DateTime.Now.AddDays(0)` becomes `DateTime.Now`.

There is one subtle case. A literal passed through `string.Format` would be changed by the formatter if it contained braces, since `{{` would collapse to `{`. None of these literals contain braces, so the output is identical. The `StringBuilder` seeds are only appended to with `AppendFormat`, and that is unaffected.

For tests, the useful assertion is that a freshly created database and one upgraded from an old version both end up with `version.Info` equal to `MyDB.DBVER`. `version.Time` should parse with `yyyy-MM-dd HH:mm:ss` and fall within a second or two of local now, which pins the format and confirms there is no offset. A small check on the resource dictionary selection should confirm that the `zh-CN` and `en-US` lookups still match their `.xaml` sources.